The loading dialog that reads saved mail, deleted mail, accounts, contacts and queued items at startup has two problems. If one of these XML files is damaged and cannot be read, the file handle stays open, so the file stays locked while the program runs and cannot be deleted, replaced or saved again. And if loading fails outright, the dialog just closes with no word to the user, who then sees missing data and no reason for it. Each file should always be released, and a loading failure should be reported before the dialog closes.

Today the background worker's loading routine walks five groups of files: finished mail, deleted mail, accounts, contacts and the send queue. Each file is handled the same way inside its own try. It opens a FileStream with FileMode.Open, builds an XmlSerializer for the right type, deserializes, calls Close on the stream, adds the object to its list, and reports progress. The only Close call comes right after Deserialize.

That order is the problem. When a file is truncated or is not valid XML for the type, Deserialize throws. Close never runs, and control jumps to the catch. Whatever that catch does, the FileStream is left open until the garbage collector finalizes it. A FileStream opened with only FileMode.Open holds read and write access and shares only reading. So the file stays locked, and a later attempt to write, overwrite or delete it can fail. The damaged file is exactly the one a user or the program would most want to replace, so this is a poor time for a lock.

I will wrap each stream in a using block so it is disposed whether or not Deserialize succeeds. I could add a finally with a null check around each of the five blocks instead, but using is shorter and matches how the rest of the code is moving. The update check in another dialog gets the same treatment. I am keeping the list Add and the ReportProgress call inside the using block, so the deserialized object stays in scope without an extra variable. That holds the stream open a moment longer, which does no harm. The outer try and catch stay as they are, so a bad file still only affects that one entry, as before. One side effect is worth noting. Since ReportProgress still runs only on success, a skipped file still does not advance count. I am not changing that here.

The second problem is in backgroundWorkerLoading_RunWorkerCompleted. It calls base.Close() and never looks at e.Error. Anything that escapes the per-file try blocks ends up in e.Error, such as an exception while listing the directories. When that happens, the dialog vanishes as if loading had succeeded. I will check e.Error first and, if it is set, show a MessageBox with the program name, an error icon and the exception's Message under the text "载入数据时发生错误。\n详细信息：". Then I close the dialog as before. I am keeping the close unconditional, because the caller probably waits on this dialog, and leaving it open on error would stall startup.

I will not try to recover the partial lists or retry. The aim is only to release files and tell the user, not to change what gets loaded.

A test should put a malformed XML file in one of the loaded folders, run the loading dialog, and then check two things. The well-formed files should still be loaded, and the bad file should be deletable or writable right away, without a forced garbage collection. A second test should make the worker throw outside the per-file handlers. It should check that the error message box appears and that the dialog still closes afterward. A normal run should show no message box at all.